The Cashrich Wealth Solution illustration writes its PDF to a folder named by gluing the application base directory and "PDFs" together. If that directory doesn't end in a separator, the file lands in the wrong place. The PDF should always go into a "PDFs" subfolder of the application directory.

Right now CashRichWealthSolutionPDF builds its output folder as AppDomain.CurrentDomain.BaseDirectory & "PDFs". That only works when BaseDirectory ends with a path separator. When it doesn't, which can probably happen under a different runtime or hosting such as the Mono-hosted tests, the result is a sibling path ending in "...PDFs" next to the base folder rather than a subfolder inside it. Directory.CreateDirectory then quietly makes that stray folder, and the PDF is written there. A check that looks for the PDF under the expected folder would miss it.

I'll switch to System.IO.Path.Combine, which adds a separator only when one is needed. The rest of the method already uses Path.Combine for the file name, so this is consistent. I could trim or append a separator by hand, but that duplicates what Path.Combine does and is easy to get wrong on other platforms. EliteRetirementSolutionII's CreateEliteWealth_PDF builds its folder the same way and needs the same fix. A test should run the illustration and check that the PDF appears under the base directory's "PDFs" subfolder, with or without a trailing separator.